The internal image accessors in the input panel are misleadingly named. A property called ImageScaling returns an InputImageAlignment, and the actual scaling value sits behind ImageScaling2. A button method also calls itself ImageScaling but returns alignment. Rename them so each name says what it returns. Behaviour must not change.

Today this class exposes an internal property ImageScaling that returns the imageAlignment field as an InputImageAlignment. A second property, ImageScaling2, returns the imageScaling field. The IImageProperties implementation routes GetImageAlignment through ImageScaling and GetImageScaling through ImageScaling2, so the values are correct but every call site reads wrong. I'm renaming ImageScaling to ImageAlignment and ImageScaling2 to ImageScaling, which matches the field and interface naming. The mismatch is only in names. Because the old name ImageScaling is reused with a different type, any caller I miss will probably fail to compile on the type change instead of silently getting the wrong value.

Other code must change too. The group's public properties currently read XInputGroupHeader.ImageScaling and ImageScaling2, and need the new names. The button class has its own ImageScaling() method that returns alignment. It is used internally and by a wrapper through XInputButton. I'll rename it to GetAlignment rather than ImageAlignment, probably because the button may already have a member called ImageAlignment; that still needs a look. A test should confirm that the alignment and scaling values set on a group header and on a button still come back unchanged through IImageProperties and the public properties.